The player harness that boots game scenes for tests is almost empty. It gives only the Spa scene its scripts, attaches nothing to any prefab, builds no scene UI, and its blank-button helper returns null. As a result, Makeup, Dressup and NailSalon cannot run, and the coin bar, star reward popup, pause and close popups, spa tool trays and nail item buttons have no behaviour. Scene tests such as coins filling the bar, the star award and dressing the role therefore cannot be written. Each scene and prefab needs the scripts and wiring a real build would give it.

Today `Scenes` maps only "Spa" to `SpaSceneModule`, and the `Prefabs` table is empty. `LoadPrefabs` walks that empty table, so it does nothing. `BlankButton` returns null. A test that enters Makeup gets none of the scene's scripts. A popup such as "FinishedStarPrefab" or "PausePopup" loads with no script, and no close button reports back. The scene tests need all of this: the star bar filling to "100/100", the finished-star popup awarding a star, the scene completing back to "Map", and the dressup flow.

I'll fill in `Scenes` for Makeup, Dressup and NailSalon with their module, manager and UI control types. I'll also fill `Prefabs` with what each root or child needs. Category buttons get their script, and spa tools each get their `SpaCategory` step. The mask and nosestrip trays get their tray positions and two icon slots. The gold view, the finished-star view and its parts go on their prefabs. Popups get a key and a "Close" button mapped to `CocoUIButtonID.Popup_Close`. The nail item buttons get their scripts. Nail models are not one-per-path: there are 5 fingers × 6 shapes × 2 kinds (shape and collide). I'll generate those paths in a loop rather than listing sixty entries.

Scene UI can't be done from a prefab, because it lives in the loaded scene under the root's "Camera_UI" child. I'll keep a second table from scene name to builder actions and run it from `SceneManager.sceneLoaded`. Tests boot repeatedly, so I'll unsubscribe before subscribing. That way calling `LoadPrefabs` twice never builds a UI twice. Every listed scene gets the star bar: the gold score bar whose icon is named "statesIcon", and a spawner with five star positions. Spa, NailSalon and Makeup get extra builders. If a scene's root isn't found, the UI lookup returns null and a builder would fail on it. That only matters for scene names listed in that table, which should all have roots. That is worth checking.

Much of the wiring is to private serialized fields, such as `m_UIControl`, `m_EffectControl`, `m_FarPos` and `m_TrayPrefab`. I'll use two small reflection helpers rather than adding setters to game types. One reads a field. The other sets it, and first destroys the GameObject of whatever component the field held. The point is that blank placeholder parts sitting in those fields go away instead of lingering. It also means wiring null, as with the spa tabs' `m_SelectedButton`, removes what was there. In Spa, order matters: the manager is added last so the canvas, plant tray, nozzle, effects camera and category control already exist when it starts. The face is named "Face", placed one unit before the camera, and given a disabled collider as a marker. The category tabs only exist after a frame. So a one-shot `EngineLoop.BeforeUpdate` hook names them "Tab_<category>" and removes itself once any are found.

For NailSalon I set the near, work and far camera poses and the item scroll place, and add five "FingerNear" transforms 0.12 in front of each nail. I derive these from a single nail-position function so the models and the camera agree. Makeup gets a clear 64×64 texture for its detail layers, the item list moved to the right, and the UI collider pushed far back. The `UIOf` lookup also reads the camera component without using it. That line's purpose is unclear, and I'll leave it be. `BlankButton` will create a named GameObject under the active scene's UI, with an `Image` and a `CocoUINormalButton`. If there is no UI, it still returns null.

The tests should pin the observable results rather than the wiring. In Spa, coins should reach "100/100", the scene score should be 100, and the popup should award one star, style progress 0.5 and "1/3". After that the scene should complete to "Map", and the star should persist. Stars should stop at three, and the Contest should raise dance instead of stars. Dressup should swap clothes, move the camera and show its tutorial once.